Skills and hits play the same sound clip every time, even when a skill's sound data lists several variants for the cast or hit moment. The variants should be picked at random on each play, so repeated attacks, parries and armour hits sound less monotonous.

Right now this file plays the hit sound from `cardSkill.rSndData.Item3` and the cast sound from `cardSkill.rSndData.Item2`. Each goes through `UnityExtensions.LoadOrDefault<string>(..., null)` before reaching `PlaySound`. That helper probably resolves to one fixed entry, so extra variants in the list are never heard. I'll add a `RandomElement` helper on `UnityExtensions` with the same shape: a collection plus a fallback default. Then every call site is a one-word swap and keeps its arguments, its `-1f, 1f` parameters and its position around the FX spawning.

The same pattern appears in the other skill classes and in `CombatUtil`. There, the parry and armour lists from `Cfg_BasePfb.Inst.Sound` need the swap too. So does the dodge sound in `Item4`. The helper has to return the default when the list is null or empty, as today, so `PlaySound(null, ...)` behaves as before. I still need to check how it handles a null `RefAudioClip` before `.rResName` is read. A test should cover three cases: an empty list gives the default, a single entry always comes back, and several entries all show up over many calls.